When a server reply sets the player's game money or RMB (bones) balance directly, the user bar does not update. It keeps showing the old amount until some other action happens to refresh it. Any change to either balance should appear on the user bar right away, so players never see a stale balance.

Today `gameMoney` and `rmbMoney` on `UserData` are plain public fields. Code that handles a reply just assigns to them, and nothing tells the UI about it. Only `SubGameMoney` calls `FreshMoney()`, and only when `isFresh` is true. The cause is that the user bar is refreshed only when a caller explicitly asks for it. I could add `FreshMoney()` calls at every reply handler that writes these fields, but that scatters the duty and future writers will forget it. Instead I am making both fields properties over private backing fields, with setters that call `FreshMoney()`. Existing reads and assignments elsewhere should keep compiling, though any code passing them by `ref` or `out` would break, and that still needs a look.

`SubGameMoney` has to keep honouring `isFresh == false`. Its subtraction `gameMoney -= val` and clamp `if (gameMoney < 0) gameMoney = 0` would otherwise refresh through the setter once or twice. So it should write `_gameMoney` directly and refresh only when asked. Other internal helpers that adjust money, or that deliberately avoid refreshing, probably need the same treatment. `bindRMB` stays a plain field. `FreshMoney` must also tolerate being called before the UI exists, for example during initial data load. A test should pin down three things: assigning either property triggers one refresh, `SubGameMoney(val, false)` triggers none, and the balance still clamps at zero.